In the floor view, each step of a step-by-step load should show only the floor of the block just placed, and confirming a floor number should replace what is shown with that floor. Separately, GridUpDown shares its on/off state with GridUp, so its panel misbehaves after GridUp is used. Both need fixing and covering by tests.

The existing view test clicks GridUpDown after GridUp and asserts that Detail2Panel is absent. That assertion only holds because GridUpDown reads and flips isDetailOn, the same flag GridUp uses. Once GridUpDown gets its own isDetail2On, that click opens its panel, so the assertion was pinning the shared-flag bug. I am dropping it rather than inverting it, because the panel's lookup by name may need its own check. The rest of that test, covering screenshots and the Ctrl+P grid toggle, stays the same.

For the floor view, I want a test that goes through sortDecision and then StepLoadClick with house.xml. After four Load.NextStep clicks, NotThisBlocks must still hold exactly one child, and after the last step it should sit at y near 2, which probably means it is the current block's floor. Typing 0 into FloorInput and confirming should leave four children, so the confirmed floor replaces what was shown instead of adding to it. The test also checks that no errors were logged. The floor-view code probably needs to clear the shown blocks before drawing each step or confirm, and that still needs a look.